This form's code has a couple of small readability problems. The .ini file name read alongside the first .nam file is held in a variable with a stray "1" suffix, though there is no second one. The three font assignments cast the font size to float for no clear reason. I'd like both tidied up with no change in how the form behaves.

When a .nam file is found, the code swaps its extension to build the matching .ini path. It checks that the file exists and shows "File not found: " plus that path if it does not. Otherwise it reads the map with IniFile.ReadIni and pulls the "Language" entry. The variable holding that path is called iniName1, but nothing nearby uses an iniName2 or any other numbered sibling, so the suffix only hints at a variant that isn't there. I'm renaming it to iniName in all four places: the declaration, the File.Exists check, the message text and the ReadIni call. The message a user sees stays exactly the same.

Later, the grid's default cell style font, lblDescr and rtxtDes each get a new Font built from their existing FontFamily and (float)myFontSize. The Font constructor takes a float size, so the cast only matters if myFontSize isn't already a float. If it were a double or decimal, dropping the cast would stop the build. I need to confirm that myFontSize is declared as float before I remove the casts. If it is, the casts are noise. A build plus a quick check that the three fonts still pick up the configured size and that a missing .ini still shows the same message should cover this.